On the settings window's Import Clients tab, once a CSV with an unrecognised column has been opened and rejected with "Unknown fields found", choosing a different, valid file in the same window does not import cleanly. The earlier file's leftovers still affect the new one, so the user has to close and reopen settings before they can import. Choosing a new file should start completely fresh. The valid file should then be shown and imported exactly as it would be in a freshly opened window, ending with the usual "Records Found" message.

When a file is chosen, the handler sets txtFileLoc, enables btnOpenCSV, blanks txtFeedback and calls objDataset1.Clear() before reading the new file. DataSet.Clear only empties rows. The table built from the previous file stays, and so does its column set. If that file had an extra column such as cliShoeSize, the column is still there when the next file is read. The new file's data is probably loaded into that old table, so the stale column either trips the unknown-field check again or changes what is imported. The comment above the call says rows are cleared, and that is the whole problem: rows are not the only state a file leaves behind.

The fix is to drop the tables themselves, with objDataset1.Tables.Clear(). Each file then gets a table built only from its own header. I could instead remove only the named table, or clear its Columns as well as its rows. But the dataset seems to exist only to hold the opened file, and clearing all tables is the simplest way to guarantee nothing carries over. It still needs a look whether anything else, such as a grid bound to that table, keeps a reference that goes stale once the table disappears. I also need to check that no other table in objDataset1 is meant to outlive a file change. I will update the comment to say that the table and its columns are dropped.

For the test, the Import helper now handles a single file. I will make it take any number of paths. It will click btnGetFile and btnOpenCSV for each one in turn, wait for the background load each time, and press btnSave only once at the end. FileDialogs then has to hand back several file names in order. I need to confirm its constructor accepts an array and answers successive dialog calls with successive paths. The existing single-file tests should keep working through the ParamArray.

The new test writes a CSV containing an unknown column (cliClientRef, cliClientFirstName, cliShoeSize with one row). It then opens the bundled Merge\CleanersMateImport.csv sample in the same window. It should pin down three things: the window returns DialogResult.Yes, the clients table holds exactly one row whose first name is "John", and the last message box reads "Records Found: 1 Rows Imported". Together these show that the first file left nothing behind, not even its row "Ann".